The options dialog opened from the main menu acts as though a game is running. It should know it was opened outside a game, so that it only presents and applies what makes sense from the main menu.

In MenuLogic, the "DLG_OPTIONS" case builds a Data.Map.MapOptionsLogic from context.Settings. It passes a callback that stores the new settings and raises SettingsChanged, and it passes context.Text. The menu path gives the options logic no way to tell where it was opened. The in-map path probably shares this class, so anything only valid during a game probably shows or runs from the main menu too.

MapOptionsLogic probably needs a parameter telling it whether it was opened in-game. Here I pass inGame: false as a named argument so the call reads clearly. An alternative is for MapOptionsLogic to infer the context from whether a map is loaded, but that couples it to global state. The constructor change and the in-game call site still need a look; the in-game site should pass true. A test should build the options from the main menu and check that in-game-only items stay hidden or inert, while the settings callback still fires SettingsChanged.